The converter source is noisier than it needs to be. The same colour type is written out with its full namespace in some places and by its short name in others. Byte and int channel values get explicit casts to double when assigning to RGB fields, which happens on its own anyway. The image-quantising routine creates and disposes a 160×80 bitmap that nothing ever draws into. The hi-res/multicolour flag goes through a throwaway local. I want this tidied so the file reads consistently, with no change to what the tool outputs or to how its arguments are handled.

The file already uses `Rgb` unqualified in many places. Examples are the local `Rgb rgb = new Rgb()` blocks, the `Rgb c1` parameter of `GetNearestC64Color` and the `List<Rgb> rgbArray` declaration. So a using directive for the ColorMine colour-space namespace must already be in effect. Even so, the static `c64ColorsRgb` array, the return type of `GetNearestC64Color(Rgb)`, a couple of locals and the generic arguments to `clr.To<...>()` still spell out `ColorMine.ColorSpaces.Rgb`. One declaration even mixes the two forms, with `Rgb` on the left and the fully qualified name in the `new List<...>()` on the right. I'll switch all of them to the short name. System.Drawing is also in use for `Color` and `Bitmap`, but it has no type called `Rgb`, so the short name stays unambiguous.

Next are the channel assignments. In the two `GetNearestC64Color(Color ...)` overloads and in the pixel-collecting loop, `color.R`, `clr.R` and the others are bytes from `System.Drawing.Color`. In `GetC64Color` the values are `int` parameters. C# converts both byte and int to double implicitly, so the `(double)` casts do nothing and can go. The values assigned stay exactly the same, so Lab conversion and distance results stay the same.

In the Floyd–Steinberg quantising routine, `floydBitmap2` is constructed at 160×80 and disposed at the end. In the code I'm touching, nothing else refers to it; before deleting it I'll search the method to confirm there's no other use. If there is none, I'll remove both the allocation and the `Dispose` call together. Leaving the `Dispose` behind would not compile. `floydBitmap` and `quatizedBitMap` stay as they are. The latter is still the return value, so its lifetime is untouched.

In the argument handling, `int temp = Convert.ToInt32(args[5])` is used only once, in `temp == 1`. I'll fold that into the `multiColour` initialiser and move the comment above it, rewording it so it no longer refers to `temp`. This keeps the behaviour the comment describes: 1 means multicolour and any other value means hi-res. `Convert.ToInt32` still runs on `args[5]`, so a non-numeric argument throws just as it does today. I'm deliberately not adding validation or a friendlier error, because that would change behaviour and this pass is meant to be purely cosmetic. The other arguments and the `ProcessImages` call stay the same.

I considered going the other way and fully qualifying every `Rgb` so the origin of the type is always explicit. But most of the file already uses the short form and the using directive exists. Qualifying everything would add noise instead of removing it. I'm also not renaming the misspelled `quatizedBitMap` here; that's a separate change and would widen the edit.

Since nothing functional should change, the check is that the project still builds without new warnings. Converting the same input frames, in both multicolour and hi-res mode, should produce byte-identical output files and preview bitmaps. A useful pinned test is one that calls `GetC64Color` and the colour-matching overloads with a few fixed RGB values, including exact palette entries and values halfway between two of them. It should assert that the same palette indices come back, which guards the removed casts and the type-name changes.